The call-izm collection finds its analog, protect, protect-input and switch settings through a type-filtering helper that its base collection class provides. That helper is being dropped from the base class so that the standard LINQ filtering is used everywhere instead. Without it, the lookups in this collection (by vector, protect output, measuring, protect input and switch phase) stop compiling. They must keep working exactly as they do now: each returns the first matching setting of the requested kind, or null when none matches. Callers must not need any changes.

Every lookup in this collection follows one pattern. It filters its items down to one concrete call-izm type, such as CZGAnalogCallIzm, CZGProtectCallIzm, CzgProtectInputCallIzm or CzgSwitchResourceCallIzm, and then takes FirstOrDefault on a predicate. The filtering is a bare OfType<T>() call with no receiver. In C# a bare call like that can only bind to a member of this class or of a base class, never to an extension method. So today it must resolve to an OfType method that the base collection supplies.

That base member is going away, and the collection is meant to rely on System.Linq's Enumerable.OfType. An extension method needs an explicit receiver, so each bare call has to name `this`, giving this.OfType<T>(). Nothing else in the lookups changes. The predicates stay the same: the vector and VectorMeasuringType checks, the ProtectOutput and ProtectMeasuring tests with IzmIndex (including the IzmIndex == -1 case for output pulses), and the SwitchPhase, SwitchCallIzmType and PointIndex tests. The argument null checks stay as well. I also keep the comment on the vector indexer, which says it returns the first setting whatever the measuring type.

Another approach would be to keep a private OfType helper in this class. That would hide LINQ's version and hold back the very clean-up the base class change is for. A typed LINQ query that goes through the underlying item list would also work, but it is noisier and depends on how the base exposes its storage. Qualifying the call with `this` is the smallest change. It also reads the same as before.

This only compiles if the collection implements IEnumerable in some form. The file presumably already imports System.Linq, since FirstOrDefault is used. I still need to check that the class enumerates through an IEnumerable implementation and that no other overload named OfType can capture the call. I also need to search the rest of the project for other classes built on the same base that call OfType without a receiver, because they will break in the same way.

There are behavioural edge cases. Enumerable.OfType leaves out null items and items of other types. It returns items in enumeration order, so FirstOrDefault still picks the first match only if the base enumerates in the same order that the old helper walked. I need to look at what the old helper did with null entries and derived types. If it matched exact types only, LINQ's OfType also includes subclasses, and that could change which item counts as "first". That matters most for the vector indexer and GetCallIzm, which depend on picking the first setting when a vector has several.

Tests should cover several cases. Each lookup should return the expected instance from a collection that mixes all the call-izm kinds. When nothing matches, the lookup should return null. With two analog settings on one vector, the indexer should return the one that comes first and GetCallIzm should return the one with the requested measuring type. The output lookup and the output-pulses lookup should be told apart by IzmIndex. Passing null for output, protect, meas or protectInput should still throw ArgumentNullException.